The UI test helpers cannot drive the real search form. A modal form that stays open after being answered is answered again on every tick, so the search would be refilled and restarted repeatedly. Startup dialogs raised while the main form opens are also not dismissed. Tests need each dialog answered exactly once.

Today `OpenMain` calls `main.Show()` and then pumps until `Application.OpenForms.Count == 1`, with a limit of 5000. If a modal dialog appears while the form is being shown, `Show` probably never returns, so the pump never gets to run. The test only works when nothing pops up at login. I want to wrap `main.Show()` in its own `Dialogs` scope, so its timer answers whatever appears during startup and is disposed once `Show` returns. That replaces the count-based wait.

The bigger problem is in the timer loop. It answers every visible modal form that is not `mainForm` or `FormWaiting`, on every 200 ms tick. The search tests now open `frmSearch_multi` through `showSearchFrm`. Their `Answer` fills in the fields, queues `btnStart_Click` and returns `DialogResult.None`, so the form stays open. Without memory, the next tick would refill the form and start the search again. A `HashSet<Form>` of handled forms, checked with `handled.Add(f)`, makes each form instance answered once. A new instance of the same dialog type is still answered. A test should pin down that the search runs once and the tree fills in.